Validating the ticked rows in the schedule-to-schedule control fails. The rows hold related schedules, but the validation treats them as workstations. Validation should check each ticked schedule by its master schedule ID. It should refuse any that is already in use on another master schedule or on a parent master schedule, and show the existing warning.

Both validation passes cast row.Tag to Workstation and pass oWorkStation.ID to the in-use check: WorkStationInUse in the first pass, WorkStationInUseForPMS in the second. In this control the rows are tagged with Schedule objects. The cast therefore fails once any row is ticked, and no warning is ever shown. The fix is to cast to Schedule and pass MasterScheduleID to the same data-access calls. The local name oWorkStation and the message text "WorkStation … is already in use on a master schedule" stay as they are, so the user sees the same warning. Name is still read from the tagged object. Unticked rows stay skipped, as they are now.

A test should build the control with two schedules, tick one whose MasterScheduleID the fake data access reports as in use, and read ValidInput. It should pin down the exact warning text for that schedule's name and a false result. The PMS path probably deserves a similar check later.